Each level's time limit gets converted from a whole-number type before it feeds the countdown, so a limit like 45.5 seconds can't be expressed cleanly. The time limits should be plain float seconds from start to finish, with no conversions left in the timer setup.

At level start, Timeseconds is read from Assigntimervalues using Levelnumber-1. It is then copied into both targetseconds and _Timervalue, and each copy has an explicit (float) cast. Those casts exist because Timeseconds is currently a whole-number type. As a result, any level limit is forced to whole seconds before the countdown and the target ever see it. I am moving the per-level timer values and Timeseconds to float elsewhere. Once that is done, both casts do nothing, so I drop them and assign directly.

I am not keeping the casts "just in case". They would hide a future mismatch in types instead of letting the compiler report it. I still need to check every other read of Timeseconds and Assigntimervalues, especially anything that displays or compares them as integers, because those places may now need rounding. A test should load a level with a fractional limit and check that both targetseconds and _Timervalue start at exactly that value.